The test that checks the target objective value stops in the direction of the optimization runs the minimizing case first and the maximizing case last. Since the optimization direction is shared state, it is probably left set to maximize once that test finishes. Other tests in the same run, such as the new explorer model tests that expect minimized values to be negated, then depend on test order. The target-stop test should leave the direction at minimizing, with the same checks still made for both directions.

TargetStopsInTheDirectionOfTheOptimization calls StopsAfter(false, 1, 5, 3, 0.5) and then StopsAfter(true, 2, -3, 1, 2.5). After each call it asserts that OptProgress._resultType is TargetObjVal. StopsAfter's first argument probably sets the shared BolMaximize flag and leaves it set, so the test ends on the maximizing case. Any later test that reads the direction from the same process, like the model tests that check negated minimized values, then gets the wrong sign depending on test order.

I could reset BolMaximize at the end of this test, or in a constructor or dispose step for every test. The simplest fix is to run the minimizing case last, so the test itself leaves the flag false. Both cases still run, and each keeps its own TargetObjVal assertion. I'll add a comment on the minimizing call saying it must stay last, so nobody reorders the two calls later. A shared reset would be more robust, but it touches other fixtures, and TestHost already has its own per-host setup for the solver settings.

While in this file I'll add System and System.Threading usings. The worker test can then write Exception and Thread.CurrentThread instead of the fully qualified names. This is only tidying and changes no behavior. The test should still show that a maximizing run ignores a first value below the target and stops when the target is reached. It should also show that a minimizing run stops once the best value is at or below the target, with the result type TargetObjVal in both cases.